Access to the manager singletons is noisy throughout the gameplay code. Every call spells out the generic base, as in Manager<ImpactManager>.Instance, Manager<GameMenu>.Instance or Manager<MecanimHashHandler>.GetInstance(). This repeats the type name and makes long expressions such as the bullet-hit effect spawning hard to read. All singleton access should use the shorter form through the manager's own class name, such as ImpactManager.Instance. Runtime behaviour must not change: hit effects, decals, sounds, RPC replication, menus and animation lookups must work exactly as before.

SpawnBulletHitEffect reaches the singleton through Manager<ImpactManager>.Instance about a dozen times. It uses it to check impactObjects for the material key, to send the NetSpawnBulletHitEffect RPC with the entry's netID when replicate is set, to pick random decal, hit-effect and sound indices, to spawn pooled objects, and to set the AudioSource clip. ImpactManager is declared as deriving from Manager<ImpactManager>, so the static Instance it inherits can be reached through ImpactManager directly. In C#, naming a static member through a derived type resolves to the same base-class member. Nothing here is broken. The generic prefix only lengthens every access, and the same pattern runs through the other managers.

I'll replace the prefix with the class name rather than adding a local variable for the instance or the impactObjects[pMat] entry. Caching the entry would read better still, but it changes the shape of the method. It would also create a separate style from every other call site being converted: GameMenu, MecanimHashHandler, CharacterManager, WeaponManager, WeaponInventoryManager and GameManager. A pure textual swap keeps each site's logic identical and easy to check.

The main risk is hiding. If any manager subclass declares its own static Instance or GetInstance, the short form binds to that member instead of the base one, and behaviour could differ. I still need to check each of these classes for such a declaration. I also need to confirm that each type whose calls I'm converting really derives from Manager<itself>. A class that inherited from Manager of a different type argument would resolve the short form to the wrong singleton. Within this method, the existing conditions stay exactly as they are: the decals.Length > 0 and hitEffects.Length > 0 guards, and the sound.Length > 0 check before assigning the clip. The sound index is still drawn even when the sound array is empty, and that stays as it is. The remaining managers across the project need the same swap so that the two forms don't coexist.

Since this is a naming change, the first check is that the project compiles and that no Manager<…>.Instance or Manager<…>.GetInstance() call remains. Beyond that, a play test should confirm the method's behaviour. A known material should spawn a decal and a hit effect and play a sound. An unknown material key should do nothing. With replicate set, the RPC should reach other clients. Menu pages and the dodge and death animations should also still trigger through the renamed accesses.